Input validation on indicator score and expiry fields does not work. Adding indicators, importing them from a file, or updating their score accepts any number, so a score of 50 or an expiry of 500 gets through. Requests should be rejected unless the score is from 1 to 10 (0 to 10 when updating) and the expiry is from -1 to 84.

These DTOs carry `IntegerValidator` with `ExcludeRange = true`. That attribute comes from the configuration framework and is meant for configuration properties. As far as I can tell it is not a data-annotations `ValidationAttribute`, so model validation probably never runs it. Even if something did run it, `ExcludeRange = true` turns the meaning around and rejects values inside the range. In practice only `[Required]` is enforced. I'll switch to `Range(typeof(long), min, max)` from data annotations. It is inclusive at both ends and compares as `long`, which matches the property types and the bounds we want: 1–10 and -1–84 on add and import, and 0–10 on `UpdateIndicatorsScoreInputDto.Score`.

`Range` lets null through, which is fine because `[Required]` still catches a null on the nullable properties. On the non-nullable `Score`, `[Required]` does little, since an omitted value becomes 0, and 0 is in range. I still need to check whether other DTOs use `IntegerValidator` and whether the configuration using directive becomes unused here. Tests should accept each inclusive bound and reject the value just past it on both sides, for example 0 and 11 for the score and -2 and 85 for the expiry.